The Helios request factories each report a failed send in their own way. This one, which saves a CDS offline import declaration, marks a non-success HTTP status or an exception with the same Response communication type a normal reply could carry. Siblings use Failure, Error, ExceptionInCommunication or CommunicationRequestCannotBeCancelled for the same situation. Downstream code cannot reliably tell that a request failed. Every request factory, this one included, should flag a failed request with one shared, unambiguous outcome.

Today this factory asks m_HttpRequestMessageBuilderFactory for a builder by passing actionEnum: SaveCdsOfflineImportDeclaration, then builds the request with heliosMessagePayload. On a non-success status it sets CommunicationType to Response, reads the body and logs it. The catch block also sets Response. "Response" does not say that anything went wrong, so a failed save looks like an ordinary reply. The sibling factories each pick a different enum member, which makes the problem worse.

I'm moving all of them to one pair of outcomes: RequestError for failures and RequestSuccess where a factory records success. Here both failure paths, the bad status code and the exception, become RequestError. I could have made a local mapping, but a single shared vocabulary is what lets consumers branch on the outcome without knowing which factory produced it. Whatever reads CommunicationType, such as acknowledgement handlers, probably still expects the old members, so those readers need a look.

The builder factory signature changes alongside this. The first call now takes gateway and messageCommand, and I pass gateway: null like the delete factory does. The builder call takes messagePayload. Whether a null gateway resolves to the right builder for SaveCdsOfflineImportDeclaration needs checking. The SynchronousMessageFactory using is no longer needed. Tests should check that a non-success status and a thrown exception both leave the payload at RequestError, and that the builder is resolved with the new arguments.